The infrared link still talks to the old WeePitStop ATMEGA device. It takes that device's serial port, sends frames through it, and asks it to reactivate PIT tag reading. The hardware now in use is the RFID USB cable, so infrared setup and sending have to go through the cable. The cable should be detected and opened when it is plugged in.

Separately, when the application runs under Mono, no reply from a tag ever reaches the mailbox, so every exchange times out. Both links have to receive packets on Mono the same way they do on .NET.

Today, for infrared, Linker_init assigns Communication.port_ from WeePitStopATMEGA.Instance_.serialPort with no detection step and no open call. The send path calls WeePitStopATMEGA.Instance_.Send_Data. The branch that rejects a non-WeeTag code calls WeePitStopATMEGA.Instance_.Activate_PitTag. The user interface already switches its PIT tag calls to RFIDCable.Instance_.Activate_PitTag, so this file has to follow. I map each call onto the RFIDCable equivalent: SendData for frames, Activate_PitTag in the rejection branch, and PortUsbRFID for the port. In setup, I call DetectConnectedRFIDCable first and OpenPort only when it returns true, and I take PortUsbRFID either way. That keeps the rest of Linker_init working, including the DataReceived subscription, even without a cable. Whether PortUsbRFID is non-null when no cable is found still needs a look in RFIDCable.

The Mono problem comes from reception depending entirely on SerialPort.DataReceived, which Mono does not raise. I could rewrite Linker_Receive as a read loop. Instead I keep the existing handler, with its length-byte parsing, the 64-byte discard rule and the flag_0x1A skip, and feed it from a background thread. The thread runs only when System.Type.GetType("Mono.Runtime") is non-null. It calls Linker_Receive(port_, null) whenever the port is open and BytesToRead is above zero, and sleeps 5 ms otherwise. On .NET nothing changes. I must confirm Linker_Receive never dereferences its event-args argument, since it will be null here. Because the handler is called synchronously from one thread, calls cannot overlap. The thread reads Communication.port_ on every pass, so it follows the port if Linker_init switches between radio and infrared.

Linker_init can run more than once, and each run would otherwise start another poller. A static monoReceiver_ flag makes it start only once per process. The thread is marked background so it does not keep the process alive. One edge to look at is what Linker_Receive does when only part of a packet has arrived. If it returns without reading everything, BytesToRead stays above zero and the loop will call it again straight away without sleeping.

Some other pieces go with this. The ReceiveEventHandler and ReceiveInfoEventHandler delegates have to be declared in this file, with comments saying what each listener gets. After PutMail queues a packet for a registered listener, I also call SerialPort_RX_Add1. From its name it probably records one more received packet, but I should check what it does before relying on that.

Tests should pin down the following. Under Mono, a length-prefixed frame written to the port ends up in the mailbox and reaches the registered listener. Repeated Linker_init calls leave exactly one polling thread. Infrared setup without a cable still returns true and does not open a port. With a cable present, the cable's port is opened and used for sending. A non-WeeTag code triggers Activate_PitTag on the RFID cable before the exception is thrown.